Sending through the DF1 driver on a serial port that cannot be opened does not end cleanly. The caller should still get its transaction number back and then see exactly one "no response" ComError for that transaction and owner. Frames should also carry the destination and source nodes.

Today DF1Transport.SendPCCCPacket calls OpenCom with no guard. A port that will not open therefore throws a PLCDriverException out of the send loop in DF1DataLinkLayerR1, probably on its worker thread, instead of letting the usual no-response timeout report the failure. I will catch PLCDriverException around OpenCom and return without sending. The frame then goes unanswered, and the existing wait path raises its normal ComError. Reporting the open failure from a second place would risk two errors for one transaction, so I avoid that.

The frame also lacks the node bytes. SendPCCCPacket will take targetNode and sourceNode and put them before CMD STS TNS FNC. They get DLE doubling and count in the checksum. The call in DF1DataLinkLayerR1 passes m_TargetNode and m_SourceNode.

The test opens a bogus port and checks that SendData returns 1234. It expects one ComError with ErrorId -20, TransactionNumber 1234 and OwnerObjectID 55, and no further errors after dispose.